Float values read from the XML sheets come out wrong, or fail to parse, on devices whose culture uses a comma as the decimal mark (German, for example). The sheets always write a dot, so a value like 1.5 should read as 1.5 whatever the device's locale. Also, loading a sheet from a file should not leave the file handle open when reading fails.

In toVal, the float branch calls float.Parse with NumberStyles.Number|NumberStyles.Float but passes no format provider, so it uses the current culture. The doc comment even says so. Under de-DE the dot is the group separator, not the decimal mark. So "1.5" either parses to a different number or throws, depending on how the styles treat it. Either way the data is wrong. The fix is to pass CultureInfo.InvariantCulture, because that matches how the sheet writes numbers. Swapping the current culture around the call would be fragile and could affect other code. The int branch has no decimal mark to worry about, so I leave it alone. I also update the summary comment so it says floats are parsed with the invariant culture.

LoadXmlFromFile closes the reader and stream by hand after ReadToEnd. If reading or the XmlData constructor throws, the FileStream leaks. Stacked using blocks close both on every path, and returning from inside them is fine. In the test, I set CurrentCulture to de-DE, read a float cell with a dot, expect 1.5f, and then set the culture to InvariantCulture afterwards so other tests are not affected.